The per-edge state nested in OrganicLayoutState has an unreadable name, iyAu. That makes every place that reads or writes edge lengths hard to follow. The edge type should get a descriptive name, like the node type OrganicNodeInfo, with no change in behaviour.

In this file, ApplyChanges looks up each edge's peer through GetEdgePeer, which just returns graph.dgvZ(edge). It then calls JyAe with the queued length, or skips the edge when the peer is null. Both the local variable and the public return type of GetEdgePeer spell out OrganicLayoutState.iyAu, so the bad name leaks into a public signature here. The fix is to rename the nested class to OrganicEdgeInfo, which pairs with OrganicNodeInfo. I am not adding a wrapper or alias, because that would leave two names for the same type.

The rename has to reach every reference in the same change. That means the class, its constructor, the edgeData mapper and its dispose call, CreateEdgeInfo and dgvZ in the state. It also means the Attach, ApplyTo and ReadFrom signatures in the edge layout data class, the initializer that reads vyAR, and GetEdgePeer here. The method names JyAe, vyAR and dgvZ stay as they are. GetEdgePeer is public, so any outside caller naming the type will need updating; that still needs a check. Behaviour is unchanged, so the existing tests only need to compile and pass. The useful thing to pin down is that queued edge lengths still reach the peer and that a missing peer is still skipped.